When the import loop finds an item whose code, name and spec already match an existing row, it skips the item only if that row's update field is null or "spbm". Rows whose update field is the Chinese label "税收分类编码" (tax classification code) should be skipped the same way. Today they are not, so those duplicates get processed again.

In the loop I look up `dcs`, the first entry in `fcms` whose cmcode+cmname+ggxh equals the current item's. If it exists and some row also matches on cmcode+cmname, I `continue` only when `dcs.InfoFieldUpdateProperty` is null or its FieldName is "spbm". The tax classification code field can also carry the FieldName "税收分类编码", probably depending on where the data comes from. For those rows the check fails, and the item goes on to whatever follows instead of being skipped.

The smallest fix is to add a third equality to the same condition and update the comment above it to match. I'll keep plain string equality with the existing style and not switch to a lookup set, since two literals don't need one. The null check must still come first so that FieldName is never read on a null property.

A test should check three cases against an existing matching row:
- FieldName "税收分类编码" now skips the item.
- FieldName "spbm" and a null property still skip it.
- Any other FieldName still falls through.